The managed geometry wrappers (ray, sphere, box, capsule, plane, heightfield) and the static collision helpers still reach ODE through the separate per-area binding classes in the Skill.Ode.Native namespace (NGeometry, NCollision). The native bindings are being merged into one shared entry point, so these wrappers probably no longer build against them. I want every wrapper to call the merged binding layer, so the library compiles and links against a single interop surface. The public API and behaviour of every geometry property and method must stay exactly as it is now.

Today the ray wrapper is a thin layer over native calls. Length reads with dGeomRayGetLength and writes with dGeomRaySetLength. Start and Direction both fill cached DVector3 instances through dGeomRayGet. Their setters first read the current ray into two stackalloc'd float[4] buffers, then call dGeomRaySet with the new half and the half that is already there. Set, Get, SetParams and ClosestHit pass straight through. Every call is written as Native.NGeometry.something, with a using for Skill.Ode.Native at the top of the file. The sphere, box, capsule, plane and heightfield wrappers follow the same pattern. The static helper class also uses Native.NCollision for dClosestLineSegmentPoints and dBoxTouchesBox.

The need is structural, not a behaviour fix. The binding declarations are being collected into one class, Module1, which probably sits where the Skill.Ode namespace can see it. The per-area NGeometry and NCollision classes are then probably no longer the place to call. Any reference that still goes through Native.* will break once they go. So in this file I retarget every native call to Module1 and drop the now-unused using directive.

I could keep the old classes as forwarding shims, or add an alias so Native.NGeometry resolves to the merged class. Either would shrink the edit, but it would leave two names for one interop surface and hide which layer is real. The call sites are mechanical and few. Renaming the qualifier in place keeps argument lists, casts and control flow byte-for-byte the same, which is the easiest thing to review. I also leave the odd shape of the generated code alone: the empty then-branches, the stray semicolons and the _resultNNNNN temporaries. Tidying them is a separate job and would muddy this one.

The edge cases are about signatures, not logic. The Start and Direction setters pass raw float* from stackalloc, and other calls pass DVector3._This. Module1.dGeomRayGet and dGeomRaySet must accept the same pointer and float types the NGeometry versions did. If they differ, for example taking ref or IntPtr, the unsafe blocks will not compile. dGeomRaySetParams receives firstContact and backfaceCull as they are now. dGeomRayGetClosestHit's result is cast to Int32 and dGeomRayGetLength's to float. I need to check that Module1 declares matching parameter and return types and the same marshalling. Otherwise the casts would still compile but the values crossing the boundary could be wrong.

The same retargeting has to happen everywhere Native.* is referenced. That covers the heightfield data setter, including its null branch, the capsule, sphere and box point-depth and parameter calls, and all the plane getters and setters. It also covers the collision helpers, where NGeometry.dInfiniteAABB and the NCollision functions now all resolve to one class. Any other file still importing Skill.Ode.Native needs a look. A project-wide search for "Native." and "Skill.Ode.Native" should come back empty afterwards.

A test should fix the behaviour in place rather than the wiring. For a ray, it should set start and direction through Set and read them back through Start, Direction and Get. Changing Start alone must leave Direction as it was, and the reverse must hold too. Length and ClosestHit should round-trip as well. Similar round-trips for sphere radius, box lengths, plane params, including changing only d, and capsule params would show the other wrappers still reach the right native functions. The build itself, with no remaining Native references, is the first check.